Several XML doc comments in the StgBase class are garbled Japanese that doesn't describe the code. moveView mentions an unrelated "four-ah view". setItemBox says "item books". upDateStringPrefs, setTws and the TypingText field ttTypingText have nonsensical phrases. setPopUp reads "game off panel" with empty brackets. Anyone reading or hovering over these members gets misleading information. The comments should accurately describe what each member does. This is documentation only, and behaviour must not change.

The summaries on these members look like bad transliterations or typos, and they don't match what the code does. setItemBox builds the item box, yet its summary says "アイテムブックス" instead of "アイテムボックス". setPopUp sits under the GAMEOVER region and is a game-over panel, but its summary reads "ゲームオフパネル（）". The upDateStringPrefs summary talks about an "inverse script". Going by its signature (a key name, a character number and a string index), it probably records a flag string in prefs with the given digit set to 1, so I'll say that. setTws should be described as restarting its TweenScale from the beginning, and ttTypingText is simply the TypingText typewriter script. For moveView I'll drop the stray "フォーアービュー" fragment and keep the part about incrementing when the placement is a fade-in.

I'm only rewriting comment text and keeping the existing /// summary format. I'm not renaming anything, because renaming public members like upDateStringPrefs or ttTypingText could break callers or serialized inspector references. Before finalising the wording for upDateStringPrefs and setTws, I should re-read their bodies to confirm they really do what I describe, so the new comments aren't wrong in a different way. No test is needed beyond confirming the project still compiles, since nothing executable changes.